Three path-editing bugs need fixing. Once paused, pressing V does not resume, because no input is read at all. Calling StopMove on a road that is already finished adds a second finish piece. Moving the cursor back over existing road pieces silently corrupts the pose stored for those pieces. Editing should resume cleanly and stored road data must stay intact.

Update returns at once whenever IsPause is true, so the IsPause handling reached from the V key can never run. The existing comment admits as much. I'll let the early return skip only when V is pressed this frame, so V resumes while all other input stays ignored during a pause. StopMove branches on IsStart but never checks IsFinish. A repeated stop therefore goes through the finish path again and probably adds another finish piece. An early return when IsFinish is set makes the call idempotent.

The third bug is aliasing. In both cursor-moving paths, `info` is taken straight from RoadItemDic[targetItem]. Then `info.position` is reassigned, at least in the lastItem != newItem[0] branch, so PathNodeInfo is probably a reference type, and the write changes the stored entry. I'll make a copy with the PathNodeInfo copy constructor, which I still need to confirm is a full copy. That is simpler than restoring the value afterwards.

Tests should check three things. First, V resumes from pause while other keys do nothing. Second, a double StopMove leaves one finish piece. Third, the RoadItemDic entries are unchanged after stepping back and forth.